The ribbon tests set up their own copy of what Excel does with the add-in. They build the workbook, start ThisAddIn, parse the ribbon XML and call callbacks on the ribbon object by name. The interactive example sets up the same thing separately, so the two can drift apart and the tests may not match what a user sees. I want the tests to run against the same host the example uses. I also want coverage for when ribbon groups show and buttons enable as sign-in, the current workbook and the active cell's formula change, which nothing checks today.

Right now the test Host keeps its own Excel.Application, a RibbonUI and the ribbon cast to CustomUI, plus the parsed XDocument. It fakes IRibbonControl with a private RibbonControl class. The tests reach through these: they call Host.Ribbon.getImage(Host.Control(id)) directly and find the current workbook with GlobalClass.FindWorkbook(GlobalClass.currentWorkbookId). The example program needs the same setup, and it now lives in ExcelHost. ExcelHost adds the workbook, starts ThisAddIn and parses GetCustomUI("Microsoft.Excel.Workbook"). It then runs onLoad with itself as the IRibbonUI, and calls callbacks by the names the XML gives them. Keeping two copies of that setup is the real problem.

So Host becomes a thin wrapper. It holds one ExcelHost in App, and every test reads App.Excel, App.RibbonXml and App.Controls. Callbacks go through App.Call, App.Visible and App.Enabled, which take the XML element. That way the tests exercise the same name-based callback dispatch a user hits through the example, not a hard-wired method on CustomUI. That is better than keeping the cast and the fake control class. I add a Workbook shortcut on Host for the current workbook, along with Type, SignIn and WaitFor. Other tests that use Host.Excel, Host.Ribbon or Host.Control probably need the same rewrite, and I still need to check them all. The callback-count test only needs the new path to RibbonXml. The image test should select elements from App.Controls, still expect 14 of them, and call getImage through App.Call.

The new test walks the states in order. When signed out, grpProjects is hidden, btnSettings is disabled and stratosphereMenu is hidden. Next I set the token and reset isLoggedIn to null so the add-in works the state out again, and clear the workbook's Projects. Then projects show and settings enable, but grpLayers stays hidden and btnRefreshProjects stays disabled. Typing a StratosphereArea formula into A1 should bring up layers and enable refresh and view-layer, and the cell-menu viewProjectButton should show. Moving to A2 with a plain SUM should disable btnViewProject and hide viewLayerButton.

Edge cases. Tests share static state and run one at a time, so this test sets sign-in explicitly rather than trusting order. Clearing Projects stops earlier tests from leaking layer state. Type selects the cell before setting the formula, so the active-cell checks see the intended cell. The test pins down that visibility and enablement follow sign-in, the workbook contents and the active cell's formula.